The receipt form does not work as a whole. A customer should be able to pay in cash, with their own cheques, or with drafts into the company's bank accounts, and the receipt should be saved together with its lines, the customer's instalments and the accounting voucher, so that the customer's balance changes. A saved receipt should open again to be edited or deleted. Controls that lead to features the program lacks, such as printing a receipt, searching for a customer or opening a customer form, should not be offered. The form must build and run without wiring to behaviour that no longer exists.

The designer part of FrmRecive wires many events in InitializeComponent to handlers in the code-behind. These include the cheque grid's SelectionChanged, TextChanged on gtxtPersonChequeNum, gtxtDraftNum and mtxtDraftPrice, SelectedIndexChanged on mcbPersonBankInfo, mcbDraftBankInfo and cbCustomerType, Leave on date3 and date4, Click on button1, button3 and btnPrint, and the form's HelpButtonClicked and DoubleClick. I am rewriting the code-behind around a simpler flow. Each tab's boxes add a line to its grid through the tab's Ok button, the grid's table names the columns as AcceptForm1 reads them, and AcceptForm1 saves everything. In that flow none of those handlers has a job, so the new partial class does not define them. A designer still subscribing to them would not compile.

The cause is the wiring, not the controls. The text boxes, combos, date pickers and buttons all stay on the form, because the new code and the tests read and set them: gtxtPersonChequeNum, mcbPersonBankInfo, mtxtDraftPrice, mcbDraftBankInfo and the rest. Only the subscriptions go. The wiring the new flow still uses stays as it is: RowPostPaint, RowsAdded, RowsRemoved and CellContentClick on dgvPersonCheque, the DropDown handlers on both bank combos, Load and KeyDown on the form.

The code suggests another route: keep the subscriptions and leave empty or thin handlers in the code-behind. I am not doing that. Empty handlers would show up as live behaviour to anyone reading the designer. Some old ones, such as the bank-combo SelectedIndexChanged or the price TextChanged, probably recalculated or validated state on every keystroke. That would work against the new model, where a line is built only when Ok is pressed. For button1, button3 and btnPrint, there is no report of a receipt, no customer search and no customer form in this program. The constructor hides those three buttons, so a Click handler would be unreachable code. Dropping HelpButtonClicked and DoubleClick on the form follows the same reasoning.

Edge cases follow from the handlers that go. The Leave handlers on date3 and date4 probably checked or normalised the date when focus left. That check now has to happen when the cheque or draft line is added with its Ok button, or a bad date could reach the grid. The cheque grid's SelectionChanged probably copied the selected line into the boxes. In the new code a line being edited is tracked explicitly (personLine, and cashLine and draftLine for the other tabs), so moving the selection alone must not overwrite what the user is typing. cbCustomerType no longer reacts to a change of index, so whatever depends on the customer type must read the combo when it is needed.

Other files move with this one. The code-behind is new, and a small list form lets the user pick a saved receipt or payment by its number to open it. I still need to check every other partial or resource that might name the removed handlers, so the build is clean.

The tests should pin down the flow the user sees. Open the form the way the main window's side-bar button does, pick the general customer, add a cash line and a cheque line through the Ok handlers, then save. Check that one voucher exists whose debit and credit sums match, and that the customer's balance moves by the total. I also want tests showing that setting the cheque number, draft number or draft price text by itself adds no line, and that the print and customer buttons are not visible.